The main menu's "Run scenarios" list is unreliable. A scenario that another client saved while this operator was logged out, enabled and listing the operator's login in its TriggerOperators, does not appear after the next login. Only scenarios added during the session show up. Worse, when a scenario is disabled and then enabled again by an edit, the item that comes back has no icon and does nothing when clicked or dragged. It also appears even if the operator is not in its trigger list. The menu should show the same working entries however the scenario reached it.

Today frmKomunikacija builds "Run scenarios" entries in two different ways. When a new-scenario message arrives, the code checks that the row is Enabled and that TriggerOperators, split on commas, contains gintLogin exactly. It then builds a full ToolStripMenuItem with the name "Scenario" plus RedBr, the "Scenario" image, Name as text and RedBr as tag, and wires the three frmMain.tsmiRunScenario mouse handlers. The edit path is different. When an edit re-enables a scenario, it adds a bare item keyed by strIndex with only Text and Tag. It has no image, no handlers and no TriggerOperators check. That is why an item put back by an edit cannot be clicked to run the scenario or dragged to a toolbar, and why it can appear for operators it was never meant for. Nothing fills the menu at login either, so scenarios already in gdtScenarios are missing until someone re-sends them.

The fix I want is a single Friend routine on frmKomunikacija that takes a scenario DataRow and does the whole job. It returns early unless the row is enabled, lists this login, and is not already in the menu under "Scenario" plus RedBr. Otherwise it builds the fully wired item. The add path, both edit paths and frmMain's login code all call it. frmMain.subDisplayClient clears tsmiRunScenarios right after gintLogin is set and subReadOperators runs, then passes every row of gdtScenarios through the routine. I prefer this to copying the handler wiring into the edit branches, because the duplication is exactly what let them drift apart. Putting the duplicate-key guard inside the routine also protects the add path, which had none, and lets the login loop be called more than once without doubling items.

I am keeping the exact element-wise comparison of TriggerOperators. Login 12 must not match "112". An entry written with a space, such as " 12", still does not match. I am not changing that parsing here; I am only moving the existing rule with its comment. The routine gets its own Try/Catch that logs through subAddEventToTable with no image, so one bad row, for example a DBNull in Enabled, cannot stop the login loop or the message handler.

One thing still needs a look. The edit code uses strIndex both for its ContainsKey guards and for RemoveByKey, while the routine keys items as "Scenario" plus RedBr. If strIndex is not built the same way, disabling a scenario will not find the item it is supposed to remove. The outer ContainsKey(strIndex) test could also disagree with the routine's own guard. I need to confirm how strIndex is formed before relying on it. The comment about the Enabled check possibly running in the same edit still holds, because the routine's guard makes a second call harmless.

I also need gdtScenarios to be loaded by the time subDisplayClient reaches this point. Clearing the menu first means a reconnect does not keep entries from a previous login whose trigger list no longer matches.

A test should run against the real server. Log out, and while the client is away have another client save an enabled scenario whose TriggerOperators lists "99" and this login. Log back in, and assert that the menu holds exactly that one item with the right text. Click it through the dropdown's mouse handling, answer Yes, and wait for the server's 56004 system event. Then disable and re-enable the scenario through edits from the other client, on a licensed client since Free drops scenario messages. Assert that the restored item is single, named correctly, and runs the scenario again.